The test harness in the Pruebas module fails to find the repository root containing the "db" folder when tests run under certain hosts or runners. It also leaves the spawned server process running after the test run ends. Both should work reliably across test hosts.

Buscar_Raiz starts from AppDomain.CurrentDomain.BaseDirectory and walks up parent directories until it finds one containing "db". Under some runners, and probably under newer .NET, the base directory is the runner's directory, not where the test assembly lives. The walk then climbs the wrong tree. Starting from the directory of GetType(Pruebas).Assembly.Location ties the search to where our own assembly was built. One edge case: if the assembly is shadow-copied, Location can point to a temp folder. That may still need a look. Note also that the loop never stops at the filesystem root, so a missing "db" folder is not handled.

The cleanup hooks DomainUnload to kill servidor. DomainUnload does not fire for the default domain, and .NET Core has no domain unloading at all, so the server outlives the tests. ProcessExit fires on normal shutdown in both runtimes. A test should check that no server process remains after the test process exits.